The private helper that picks the culture from the device's language setting in the options controller is misspelled "ObterCutureInfo", and the same typo recurs in the sibling options controllers. I want the name spelled correctly everywhere so the code reads cleanly and search finds it, with no change in behaviour.

Right now the property-changed handler in this partial class checks whether `e.PropertyName` equals `nameof(ModeloApresentacao.DispositivoAplicativo)`. If it does, the handler calls `ObterCutureInfo()` and assigns the result to `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. The helper looks at `DispositivoAplicativo?.Parametros?.Idioma` to choose the culture. The only problem is the missing "l" in the method name. Since the method is private, renaming it touches just its declaration and the one call in the handler. The culture-selection body stays exactly as it is.

The typo is copied into the other options controllers, the plain `ApresentacaoOpcoesControlador` and another Silvicultura variant. I'm renaming those in the same pass so the name is consistent across all of them. A rename like this doesn't need a new test. A successful build, plus the existing behaviour of switching culture when the device changes, is enough.